In the wizard's property grids, labels look up their translations under module categories that no longer match where the keys belong. The MSTP instance properties, including the no-VLANs text, the VLAN id format, the instance group header and the link-type names, are read from the NetworkConfigurator module. Other wizard pages use Titles, Messages, Ndac or Hp in the same way. The wizard's texts should all resolve from the Wizard module's translations, so that the property rows show correct, consistently translated text and are not left with missing or stray entries.

In the MSTP instance property code, every call to GuiRD.GuiTranslation.Translate passes GuiRD.ModuleType.NetworkConfigurator. That covers the "MstpInstancePropertiesNoVlansConfigured" value for the address-only row, the "MstpInstancePropertiesVlanIdFormat" string that takes defaultVlanIndicator, the group header format in GetInstanceGroupHeader that takes handler.Name and handler.InstanceId, and the link type, where "MstpLinkType" is joined with the port's LinkType value. These rows belong to the wizard, so their keys should come from the Wizard module. Looking them up under NetworkConfigurator is probably why the text does not resolve consistently.

I plan to change only the ModuleType argument to Wizard and keep the keys exactly as they are. I could rename keys or add a fallback lookup across modules, but that would hide which module owns which string. Pointing each call at the right module keeps the translation tables as the one place of truth. The same fix is needed in the monitoring counterpart, which has its own GetInstanceGroupHeader on MstpMonitoringDataHandler. It also applies to the region properties, the looped E1 service rows for Synchronisation and Fm0Mode, the IGMP leave-mode and instance-header texts, and the EvveLia measure-type title, assurance names and duplicate-name message. The bridge-role column headers are different: they move from Hp to MainApp, not to Wizard, so I must not copy a blanket substitution into every file.

The edge cases depend on the key sets. The link type key is built at runtime, so the Wizard tables need an "MstpLinkType" entry for every LinkType value. Otherwise that cell falls back to whatever Translate returns for a missing key. The same holds for the Fm0Mode key, which is "NA" in async mode and otherwise the mode name, and for the Synchronisation enum names. The format strings must keep their {0}/{1} placeholders in the Wizard tables, or string.Format will leave the arguments out of the text.

A test should resolve each of these keys under ModuleType.Wizard. It should cover every LinkType enum value with the prefix and check that the format strings accept their arguments. Whether the Wizard resource files already hold these entries still needs a check.